In EnergyObject, the stripe's scale factor from getFactor() is held in a local named `temp` in three places. The name says nothing about what the value is, so the sizing code is harder to read than it needs to be. The local should get a name that says what it holds, without changing what the stripe does.

In the setup method, in the show path that reads fullEnergyWidth only while `shown` is false, and in Update, the code calls getFactor() and stores the result in a local called `temp`. In two places that local is assigned to energyStripe.width. In two places it is multiplied by fullEnergyWidth and passed to SetSize along with the current height. The value is a scaling factor, so I'm renaming the local to `factor` in all three scopes. Each local lives only inside its own method, so the rename cannot clash with anything.

I'm deliberately not touching the logic. That means leaving the order of the width read, the assignments and the `shown` check exactly as they are, so behaviour is unchanged. The other files I'm editing get the same kind of treatment: vague names like `num`, `cou`, `hh` and `namee` become descriptive ones. No test should change. Any existing checks of the stripe's size after show and Update should pass as they do now.